Command request validators report failures as bare numeric codes such as 5 and 10. A reader cannot tell what each failure means without looking elsewhere, and the same code can drift between validators. Failure reasons should read clearly and stay consistent wherever they are reused.

This validator checks a request's TeamId in three steps. A negative id fails with 5. A team that _teamManager.Get returns as null also fails with 5. A team without a client fails with 10. Otherwise the request passes. The music validator uses the same 10 for a clientless team, and it uses 11 for MusicType.NoChange. The numbers carry meaning only by convention, so anyone reading or changing these checks has to cross-reference them. I want named values instead: NoSuchTeam for the two missing-team paths, NoClientsInTeam, and NoMusicChange in the other validator.

I'm not adding new enums or result types. Named constants keep Fail's signature and the numeric values the same, so callers that compare codes keep working. The one thing I must get right is that each name maps to exactly 5, 10 and 11, and that both validators resolve NoClientsInTeam to the same definition. Where those names are declared still needs a look. A test should assert that a negative id and an unknown id both return the NoSuchTeam failure, and that a clientless team returns NoClientsInTeam.